Saving or deleting a single diagnosis does nothing. The lookup by ID now returns an "All" entry ahead of the match, so the code never sees exactly one result and the change is silently dropped. Treatments have the same fault. Editing and deleting should work again for both.

Right now the diagnosis save and delete paths set DiagnosisID on a diagnoses list and call Load. They act only when Diagnoses.Count is exactly 1, and then call Update(0, this) or Delete(0). The list now puts an "All" entry first, probably in its load routine, which I still need to confirm. So a lookup that matches one diagnosis holds two entries, the count check fails, and the save or delete quietly returns without doing anything. Even if the check passed, index 0 would point at "All" and not at the real row.

I'll change the check to expect 2 and the index to 1, and add a comment about the leading "All". I could instead change the list so it drops "All" when filtering by ID. That would touch every caller that shows the list, so I'll stay with the narrow fix. The treatment list has the same pattern and needs the same change. Tests should check that one match updates and deletes the real row and never the "All" entry, and that an ID with no match still returns false.